Reports that add bank detail columns break when a bank field's title has spaces, special characters or stray whitespace: the generated query fails. These reports should run correctly for any configured bank title, in every report that builds these bank columns.

In this loop each bank field pair gives the source column in str[0] and a display title in str[1]. The summed inner expression already aliases its result as a bracketed, trimmed str[1]. The outer fields and fieldsAs strings, though, read that column back as BankDet. plus the raw str[1], without brackets and without trimming. A title with a space or special character, or one with padding, therefore yields an invalid or mismatched identifier. Nothing is wrong with the alias itself; only the reference to it is broken.

I'll build the outer references the same way as the alias: the trimmed str[1] inside square brackets. That keeps both sides identical. The same pattern occurs in several other report builders, so they get the same change. A test should use a title with an internal space and surrounding whitespace and check that the query runs and returns that column.